When a command from the bridge arrives over TCP split into several segments, the command channel misreads it. A header that comes in pieces is parsed before it is complete. A payload that comes in pieces is rejected with an invalid-data error. Commands should be read whole and answered the same way however the network happens to fragment them, since TCP gives no guarantee about message boundaries.

Today the receive path calls ReadAsync once for the header buffer of CommandMessage.MessageHeaderLength bytes. It treats a zero result as a disconnect and otherwise assumes the whole header is there. So if only three bytes have arrived, GetDataSizeFromHeader works on a partly filled buffer. The payload is read the same way, with a single ReadAsync. If that call returns fewer bytes than the buffer length, the later length check throws InvalidDataException, even though the rest of the data is still in transit. The root cause is treating one stream read as one message read.

I'll loop on each part, passing the offset and the remaining count, until the buffer is full. For the header, a zero read at any point still means the peer disconnected, so I return null as before, even after a partial header. For the payload, I loop until it is full or a read returns zero. I then leave bytesRead set to the total, so the existing mismatch check and its exception still cover a stream that ends mid-payload. A test should send one request in three delayed pieces that split both the header and the payload. It should then assert that a complete response comes back with the right SourceID and Object.